The event log CSV export has two problems. Cancelling before the first batch has opened the output file does not actually stop the export, so later batch answers keep coming and a file gets written anyway. When free disk space runs short partway through, the export stops requesting batches but leaves the file open and the progress counter untouched. A failed flush or close on cancel also leaves a broken writer in place. Cancel and low-space stops should always end cleanly, so the next export can start fresh.

Right now the cancel path only sets m_nCurrentCount to -1, under currentCountLocker, inside the block that runs when m_csvWriter is not null. The comment there even says the flag is set only when a writer is open. So if the user cancels before any batch has created the writer, the counter keeps its old value and Res_LogQuery goes on handling answers and asking for batches as if nothing happened. I'll move the locked assignment to -1 ahead of the writer check so it runs either way, and keep the existing Monitor.Enter/Exit pattern with lockTaken rather than switching styles in that block. If Flush or Close throws, the empty catch currently swallows it and leaves m_csvWriter pointing at a half-dead object. Setting it to null in the catch means the next export opens a new file instead of reusing that writer.

In the batch handler, bEnoughSpace is read before progress is reported. When it is false, no next batch is requested, and the comment says the export stops without closing the file. That leaves the writer open and the counter at its current value. I'll add an else branch that closes and disposes the writer if there is one, nulls it, and resets m_nCurrentCount to 0 under the lock. Those are the same end states the last-batch path reaches, and I'll update the comment to match. I don't flush in that branch, but Close on the writer should flush anyway; that's worth checking.

Tests should cover three things. First, a cancel with no writer open sets the count to -1, and the next batch answer is dropped with no further request. Second, a low-space stop leaves the writer null and the count at 0. Third, an exception during close still leaves the writer null.